GetEmployeeAllVacationsYear is the only vacation query that reshapes its result. It rebuilds the "approved" column as a separate bool column, so this table differs from the others built on the same vacation select. It also does extra work on every row. The method should return the table exactly as the query produces it, so all vacation queries give callers the same column types.

Right now the method runs VacationSelect, filtered to the employees in InList(idEmployees) and to start dates from @Start (1 January of the year) up to, but not including, @End (1 January of the next year). It then passes the table through the private Bits helper. Bits adds an "approvedBool" column and copies each non-null bit into it with Convert.ToBoolean. It drops the original column, renames the new one to "approved" and moves it back to the old ordinal. The comment says this is there because the provider may read a bit as a number while callers expect "True"/"False" text. That special case is specific to this one method, and the other queries sharing VacationSelect probably rely on whatever type the provider gives.

I'll return GetDataTable's result directly and delete Bits, since nothing else in this file uses it. I'd rather not move the conversion into GetDataTable itself: that would change every query, not just restore consistency. The open risk is callers of GetEmployeeAllVacationsYear that format "approved" as text or cast it to bool. I still need to check each one against the type the provider actually returns. A test should confirm three things: the "approved" column of this method has the same DataType as the other vacation queries, null values stay DBNull, and the year bounds and startDate ordering are unchanged.